The event tests check that scenes end at the menu, but they barely check what happens to the player's money, so broken payouts go unnoticed. The lottery (I16Takarakuji / I17TakarakujiRusult) should take its price when a ticket is bought and add the announced prize when it is drawn. The milk-drinking contest should take its 500 entry fee and pay 1090 to a winner. The quiz should show its first question and pay only on a correct answer. The graduation event should never print a line for a player with an empty name.

Today the event tests mostly prove that a scene reaches MenuPage and saves its flag. LotteryTicketIsSavedThenDrawn checks that "Takarakuji" goes true and then false, and that some "ペリチョ当たりました" text appears. It never checks the balance. I23Gyunyuuhayannomi is only one row in the shared theory, pressing "参加します" and clicking seven times. QuizIsJoinedAndAnswered only proves the ○ button exists and that the scene ends at the menu with its flag saved. So a fee that is never charged, or a prize that is shown but never saved, would still pass. I want each money-moving event pinned to the exact balance it should leave.

For the lottery, I start with money at 6000. After buying the ticket, money should be 1000. I then start the draw with "money" at 1000 and read the prize back from the shown text with a regex on "(\d+)ペリチョ当たりました". The saved balance must equal 1000 plus that prize. The draw is probably random, so I take the number from what the player sees instead of fixing a value. That also checks that the text and the saved money agree.

The milk contest gets its own Fact instead of staying in the theory. Whether you win is likely random, so I branch on whether "優勝しちゃいました" appears: 1590 for a winner, 500 otherwise. This assumes Start gives a default balance, probably 1000, and I should confirm that in the helper. The quiz works the same way: 1500 if "正解！！" shows, 500 if not. I also split the quiz clicks so that the click revealing the first question can be checked against the first line of I24QuizTaikai.QA. If that text is not reachable from the test yet, the quiz class needs to expose it. That is worth checking before relying on it.

For graduation, I add a check that no line starts with a blank name followed by "は". The fixture already asserts that "田中は" is absent, but an empty name slot could still print a line like "\n  は". That would suggest the loop is walking over unused player slots.

Test needs: the I23 row must leave the theory so it isn't run twice with weaker checks, and Regex needs a using directive. Each assertion should fix the exact balance after the fee and the payout in both outcomes. A random result must never make the test flaky. The other test files are adding similar repeat-visit and follow-up checks, so this fits the same effort to cover what persists, not just where a scene ends.